The export service is not built with its dependencies handed to it. It needs the CorelDRAW application, the naming settings, the naming service and the Corel automation service, all passed in explicitly, so the Modelagem tab can assemble it alongside the other services. Other callers also need to get the list of a piece's shapes that will actually end up in its cut file. That list should follow the export filter: shapes with no rule, or with "Exportar" turned off, are left out.

Today ExportacaoService keeps private readonly fields for the Corel application, the naming settings and the naming service. It has a private ClassificarFormas that turns a piece's shapes into ItemDeExportacao entries according to a FiltroDeExportacao. The Modelagem view is switching to a parameterless constructor that builds a ServicosDaModelagem from DockerUI.CorelApp and passes each service in except the Corel automation, which it keeps in a field. NomeacaoService and PiquesService are getting explicit constructors that take a TelveLin.ICorelAutomationService. This service has to follow the same pattern. I'll add a constructor that null-checks all four arguments with ArgumentNullException and keeps the automation service in a new field. Unlike PiquesService, none of these is optional. I still need to check where ServicosDaModelagem creates the export service and whether any other code constructs it.

For the shapes list, I'll add a public ItensParaExportar that simply delegates to ClassificarFormas. I won't write a second filter, so the preview and the real export cannot disagree. The interface probably needs the same member. A test should pin down that a shape with no matching rule, or with Exportar off, is missing from the result. It should also pin down that a null constructor argument throws.